Matrices stored as jagged arrays (double[][]) cannot be multiplied by a vector or by a rectangular double[,] matrix through MatMul. Callers have to convert them or write their own loops. I want MatMul to accept a jagged matrix on the left in both cases. It should work on a chosen block of rows, optionally use the transpose, and reuse a caller-supplied result buffer. Iterative solvers work on sub-blocks repeatedly, and a shared, predictable routine is better than allocating fresh arrays each time.

Today MatMul handles double[,] on the left, including the Sparse overload that takes a row range str .. stp-1. Nothing takes double[][]. I'll add two overloads in the same style. The vector one takes rows str .. stp-1, where a negative stp means all rows. Without trans the result has stp-str entries, and entry i-str is row i times x. With trans the result has A[str].Length entries and accumulates A[i][j]·x[i], so x is indexed by absolute row number. That assumes the rows are rectangular, and it reads A[str] even when the range is empty. The r buffer is kept if its length already fits and zeroed with Init(0), otherwise it is allocated anew. The matrix overload restricts rows r0 .. r1-1 of A or of Aᵀ and columns c0 .. c1-1 of B, with -1 meaning to the end. It skips zero entries of A, which suits sparse-ish data.

For the matrix case I compute into a temporary and only then Fit C and Array.Copy into it. Writing straight into C would corrupt the result if a caller passes B as C. I still need to check that Fit keeps an existing array of the right shape. A Linq-based ExcludeIndex and an int Init come alongside for callers that pick complementary row sets. Tests should pin the offset indexing for a partial row range, the transposed sum over only the chosen rows, zeroing of a reused r, column sub-ranges, and C aliased to B.